Co-op never starts, because the code never sees the store scene as loaded, even after it has finished loading. Separately, the mod's text stays in its original language when the player changes the game's language in the menu. The mod should detect the store scene reliably and keep following the game's language while playing.

Right now becomeReady compares activeScenePath() against StoreScenePath exactly. The path the engine reports ends in the scene file's extension, though, so the comparison never matches. The function keeps returning early, and the only thing it does is autoContinue when g_autoContinue is set and g_gaveUp is not. Because of that, startCoop and runPending never run. I'll compare against StoreScenePath with ".unity" appended. I'll leave the constant alone, since other code probably uses it in its bare form, and I still need to check that.

Once the scene is ready, I want the mod's language to follow the game's. A single check at startup would miss a change the player makes later in the menu, so I'll use every(5, PositiveInfinity, …) to call followGameLanguage now and again every 5 s. followGameLanguage is new and has to be written elsewhere. It should probably do nothing when the language hasn't changed, since it runs repeatedly. A test should confirm that ready fires on the path with the extension, and that a language change is picked up within one interval.